The property that is supposed to expose the entities found while building the test point mapping XML always returns an empty list, even after elements have been written to the document. Callers need it to list every element that was actually added, so they can work with the entities found.

The getter returns a fresh copy of the private `entities` list so callers cannot change the internal state. Its own comment admits that nothing ever fills that list, so the result is always empty. Meanwhile, the helper that adds an element to `docBuilder` does the real work: it builds the tree path and attaches Name and Type attributes, with Type taken from `entity.ElementType`. That helper is the single place where an entity becomes part of the document. Recording the entity there keeps the exposed list in step with the XML, and I don't have to chase every caller.

I append the entity right after `docBuilder.AddElement` returns, so an element is listed only once it has been added. The copy-on-read in the getter stays as it is. I also need to update both comments. I should probably check whether the same entity can reach the helper twice, because duplicates would appear in the list. A test should build a document from a few elements and assert that the property returns exactly those entities.